In the invite scene's server-message handling, the local variables that hold the "god" sub-object have the misspelled, meaningless names `pesoanlObj` and `pesoanlObj2`. One holds the player sending an incoming challenge. The other holds the opponent's data when the game scene object arrives. The names make these branches hard to read and review. I want each variable named for what it holds, so a reader can tell at a glance whose name, avatar and ids are being read. Runtime behaviour must not change in any way.

Two branches of the handler pull the same "god" sub-object out of an SFS payload. In the challenge branch, which runs when the message lacks "rsp", the code reads "ufn", "av", "sid" and "fid" from `pesoanlObj`. It feeds these into `GlobalScript.DrawChallengeViewPanel`, and it reads "av" again for `coDownloadImage` into `GlobalScript.challengerImage`. In the game-scene branch, `pesoanlObj2` supplies `player2Name`, `player2Title` and `player2Image`. The spelling is unclear and says nothing about the role of the object. That role differs between the two branches even though the key is the same.

I'm naming each variable after its role in its own branch. In the challenge branch it becomes `challengerObj`, which matches the existing `challengerImage` target and the challenge panel. In the game-scene branch it becomes `player2Obj`, which lines up with the `GlobalScript.player2*` fields it fills. I considered a single generic name such as `godObj` for both. That would only echo the wire key, and it would hide the fact that one is an incoming challenger and the other is the matched opponent. Lifting the extraction into a shared helper is another option, but it would change structure for a readability fix, so I'm keeping this a pure rename.

Both variables are block-scoped locals, so nothing outside their branches can refer to them. I need to catch every use, including the second "av" read inside the `StartCoroutine` call for the challenger image and the later `player2Image` assignment that sits after the warning-popup removal. A missed occurrence would fail to compile rather than misbehave silently. The lambdas on the accept and reject buttons capture `sentCmd` and `sid`, not the renamed object, so they are unaffected. The SFS keys, the order of calls, the null check on `GlobalScript.challengePanel`, and the coroutine arguments all stay identical.

No new tests are needed beyond confirming the project compiles. If there is coverage for this handler, it should still show the same behaviour. An incoming challenge without "rsp" draws the panel with the challenger's name, avatar, sid and fid while no panel is open. The game-scene message still populates `player2Name`, `player2Title` and `player2Image` from "god" before moving to the game scene.